FieldType in the resume parser holds its own string literals for Company, JobTitle, WorkExperience and KeyWorkExperience. Other components name these things independently, so the values can drift apart and matches fail quietly. These constants should equal the shared label and paragraph-name values.

Today FieldType defines Company, JobTitle, WorkExperience and KeyWorkExperience as hand-typed literals like "Company" and "WorkExperience". The same concepts are probably also named in the shared common project, as phrase labels in PhraseLabel and paragraph names in ResumeParagraphNames. Two independent spellings only line up by luck. I want each constant to point straight at the shared definition, with using directives for Daldezo.ResumeParse.Common.DataContracts and Daldezo.ResumeParse.Common.ParagraphCommon. Company, JobTitle and KeyWorkExperience map to PhraseLabel. WorkExperience names a paragraph rather than a phrase label, so it maps to ResumeParagraphNames.WorkExperience_Paragraph.

The referenced members must stay const, or C# will not accept them as const initializers. Their actual string values still need a look. If WorkExperience_Paragraph is not exactly "WorkExperience", every comparison against FieldType.WorkExperience changes behaviour, so I need to check those callers. A test should assert that each FieldType constant equals its shared source. While here I am also fixing two stale comments elsewhere, the OffsetEnd/MaxIndex mismatch and "signature" versus "name", so they describe the real checks.